Every wind standard must provide Calc_Wind_Press, but today nothing forces a subclass of WindBase to have one. Each class wires itself to the interface member on its own, which is easy to forget or get wrong. The compiler should enforce the method for every wind standard.

In this file, Calc_Wind_Press is a plain Public Function. It implements IStackWindStandardBase.Calc_Wind_Press directly and returns an Output.ClsOutput_Collection. All but one of the other wind classes repeat that same Implements clause; the Indian class implements IWindVortex.Calc_Wind_Press instead. A couple of them, though not this one, are declared Overridable. So the contract is kept class by class and never enforced. I am moving the interface binding into WindBase as a MustOverride that carries the Implements clause. Then every derived class becomes Public Overrides with no Implements of its own, and the compiler rejects any subclass that leaves the method out. That is the reason to choose MustOverride over an Overridable default that would quietly return nothing.

Here the change is to Overrides. I also drop the Output. qualifier so the return type matches the base signature textually. I should check that the unqualified ClsOutput_Collection resolves to the same type in this file. The parameter names differ between classes (Lined, IsLined, Vortex), but that does not affect overriding. The Indian class keeps its IWindVortex binding, so I need to confirm it still compiles alongside the override. A build of the whole project is the real check. A test should call the method through the interface on each standard and confirm the returned report and its side effects are unchanged. The stub class should still return Nothing.